The nav agent misbehaves in two ways. After it is stopped, asking it to move again to the same target it had before may do nothing. The height-probing loop also shrinks its distance faster on each pass, so it skips intermediate distances and gives up early. Stopped agents should accept a fresh destination, and the probe should step down evenly.

The stop routine halts the agent by calling SetDestination with the sprite's current position, but it leaves m_LastTargetPos as it was. I expect the move path compares a requested target against m_LastTargetPos and skips redundant calls, though that still needs a look. If so, a move request to the previous target after a stop is treated as already issued, and the agent stays put. Setting m_LastTargetPos to a far-off value like (-10000, -10000, -10000) whenever the agent stops makes the next request always differ. That is simpler than adding a separate "stopped" flag and leaves the comparison logic alone. The value only needs to be a position no real target will have.

In the probing loop, fHeightDirc -= i * fReduce subtracts a growing amount on each pass. From 3.5 it goes 3.5, 2.5, 0.5 and skips distances in between. I want to probe the starting value on the first pass, then lower it by one fReduce step on each later pass: 1 while it is at least 2, then 0.1. That gives 3.5, 2.5, 1.5, 1.4 and so on. The existing check still returns false once the value reaches 0 or below, and the comment needs updating to match. Tests should cover both fixes: the sequence of probed distances from 3.5, and that after a stop, a move to the previous target is still issued.